Opening an attachment or a PDF (purchase orders, sale orders, invoices, quotations, returns, refunds, deliveries) fails because the request address is built from an "/api/..." path that is not read as a server-relative address. These requests should reach the configured API server.

Every view model builds its request by passing a string like "/api/{company}/{branch}/PurchaseOrders/{id}/Pdf/{template}" to the single-argument Uri constructor. That constructor treats its input as an absolute URI. A path with no scheme either fails to parse or is taken as something other than a path to resolve against the server. As a result, GetPdfStreamAsync and GetImageStream never produce a request that the shared client can send to the API host. The client probably has a BaseAddress set, and HttpClient only resolves a request URI against that base when the URI is relative.

The smallest fix is to state the kind explicitly with UriKind.Relative at each construction site. I keep the HttpRequestMessage flow as it is, rather than rebuilding full addresses by joining host strings myself. The same pattern repeats across the sibling view models, including the "/api/mobile/..." attachment path and the paths that carry a "?templateid=" query, so all of them need the same change. A test should check that each built Uri has IsAbsoluteUri false, and that a request sent through a stub handler with a BaseAddress arrives at the expected combined address, query included.